In the source-capabilities handling, the number-of-PDOs element sits in a variable called `data1`, right next to `data`, the specification-revision element. The two are easy to confuse. The variable should have a name that says what it holds, so this block is easier to read and maintain. Behaviour must not change.

The code looks up the NumOfPDOs element in `objMsg.PdoList` through `UsbPDHelper.TryGetPayloadMsgElement`. It stores the result in `data1` and sets its Desc from `GetPassFailCapDesc` applied to the integer ParamValue. It then records the element against `NumSrcPDOs` in the device-caps model. Right after that, `retval` is taken from `data.DecValue`. That `data` is a different element, the spec revision one. With `data` and `data1` side by side, it is easy to read the wrong one, so I am renaming `data1` to `numOfPdosElement`. This matches the other descriptive renames being made across the module.

This is a rename only. The lookup, the cast, the Desc assignment and the target enum all stay the same, and `retval` still comes from `data`. The result of TryGetPayloadMsgElement is still not checked, so a missing element would still throw as it does now. I am not changing that here. No new test should be needed, but a build plus a run that checks the NumSrcPDOs status still gets a description should confirm nothing shifted.